The site extractors name the same concepts in inconsistent ways. Rent and sale are written as Chinese enum members in some files and as RENT/SELL or RentHouse/SellHouse in others. The element-lookup mode is written as Three, Four, Class or ByAttributeValue depending on the file. This makes the code hard to read and to keep uniform. Every extractor should use one clear English vocabulary for these values, and extraction behaviour should stay the same.

In this shop extractor, the browser's SpiderType decides between GetRentData and GetSellData, and the match is on Chinese-named members 租房 and 售房. Those helpers then set HouseDataType 出租/出售 and HouseDataSubType 商铺. Other extractors refer to the same rent/sell distinction as RENT/SELL or RentHouse/SellHouse. The lookup of the "pandect" overview div passes TryGetHEByTagEnum.Three, while sibling files pass Three, Four, Class or ByAttributeValue for what are also attribute-value lookups of a div. I am settling on one English spelling for each concept: SpiderType.Rent/Sell, HouseDataType.Rent/Sell, HouseDataSubType.Shop, and TryGetHEByTagEnum.Attr. Adding aliases next to the old names would keep the drift going, so I am not doing that.

The enum declarations themselves have to be renamed, and every extractor has to follow, including ones beyond this file. Any place that persists or prints enum names as strings needs a look, because renaming members could change stored or displayed values. The switch still ignores other spider types. I also need to confirm that Attr matches on the same attribute that Three did here, since the old names were distinct members and their lookups may have differed. A test should pin down that a rent page and a sell page still yield Rent/Sell with the Shop subtype, and that Content still carries the pandect block's raw HTML.